Exporting a save from the settings window copies whatever was last written to PlayerPrefs, not the game as it stands now, so progress since the last save is lost. Importing reads only from the clipboard, which is unreliable. Export should capture the current game onto the clipboard and also into a file in the persistent data folder. Import should continue from that file, or fall back when the file is missing.

Today `export` copies `PlayerPrefs.GetString(save_key)` to the clipboard, so it hands out the last stored string and not the live `GM.data`. `import` passes `ClipboardHelper.clipBoard` to its callback, so it depends on whatever the user last copied. I want export to serialize `GM.data` directly. The encrypt-then-base64 steps now live inline in `save`, so I pull them into one static helper and call it from both `save` and `export`. That way the two paths cannot drift apart, and `deserialize` stays their exact inverse. Before serializing in `export` I call `GM.data.sign()`, so the snapshot is prepared the way the data model expects. Export still fills the clipboard, and it also writes the same string to a path under `Application.persistentDataPath` built from the settings window's local save name.

The directory may not exist yet, so I create it before writing. On import, a missing file passes null to `on_loaded`, and the caller needs to handle null as "nothing to import" and fall back. I still need to check that it does. The test should check three things: the clipboard equals the file contents, the deserialized text contains the level field, and importing after in-game changes restores the exported state.